The collectors still refer to topology node types and version values by names that no longer match the shared enums. Examples are DatastoreCluster, Host, Cluster, ESX, host and hostDisk, and the version checks use ApiVersion, VimApi.API and VersionApi. The node types should be named after the vSphere managed object types (StoragePod, HostSystem, ClusterComputeResource, HostDisk), and every version check should compare against the single VcVersion enum. This matters because the collectors should build and should match nodes against the same type names used everywhere else in the topology.

In this datastore collector, the lookups still name the datastore-cluster node type as DatastoreCluster. That covers the GetChildren call in the datastore-cluster retrieval, the check that takes the parent name for localHostName, and the VC40 rule that keeps datastores whose parent is a datastore cluster. Host nodes built for datastore mounts use NodeTypeEnum.Host. Across the collectors the same entities go by several different names, and version gates go through separate enums. Those names no longer line up with the topology's node type enum, which now follows the vSphere object type names. The payload here is already created with createMOR("HostSystem", ...), so HostSystem fits better than Host.

The fix is a rename, not an alias or a second enum value. Keeping both names would let two spellings of the same node type sit side by side. A node created under one name would then fail an equality test against the other, and a filter such as GetChildren(..., StoragePod) would quietly return nothing. So every place that compares or builds these types has to move together. In this file that means the datastore-cluster lookup, the parent-type check (both the enum comparison and the ToString comparison against parent.type), and the host node construction. In other files it means the cluster list, host filters, disk nodes, parsing-error keys and version comparisons. Note that the VC40 condition compares parent.type to a string. If any stored type strings were written under the old name, they would stop matching, so I still need to look at where parent.type gets filled.

A test should check several things. It should build a topology with a StoragePod parent and confirm that its datastores are found by the cluster retrieval and report the pod name as localHostName. It should confirm that below VC40 matched datastores under a StoragePod are kept, not deleted. It should also confirm that mount hosts come out as HostSystem nodes whose payload has type HostSystem.